The packet that carries a full sync of one account's data does not line up with the layout the other side uses for the previous-login time. That value is expected to come last, after all the update data. Until the layouts match, the login time and the update fields may be decoded wrongly.

Right now the class declares lNewLoginTime second, directly after lAid and before updateData1. The rest of the update fields follow it, with updateData22 and updateData23 at the end. The packet layer probably serializes fields in declaration order, so that position decides where the value sits on the wire. If the sender writes the previous-login time after updateData23, every field from updateData1 onward is read from the wrong offset. I want to move the field, with its summary comment, to the very end of the class, after updateData23. Its name, type and meaning stay the same. I am not adding explicit ordering attributes or a hand-written reader. Declaration order is probably what the other protocol classes rely on too, so moving the field keeps this class consistent with them.

Before I do this, I need to check a few things. I need to confirm that the serializer really walks declaration order. I also need to check whether anything builds or reads this packet positionally, or shares its layout, because that code would have to change together with it. A test should take a serialized sample with the login time placed last. It should check that lAid, updateData1, updateData23 and lNewLoginTime all come back with the right values after a round trip.